In the log entries list, the "transcript ready" and error status chips are barely legible. Each chip is meant to show a faint tinted pill behind a fully opaque label, but the whole chip is faded, label included. The "transcript ready" text ends up at 15% opacity and the error text at 20%, so the labels nearly disappear against the row. The labels should render at full strength in their usual foreground brushes, with only the pill background tinted. The chips should keep their current shape, padding and show/hide behaviour.

Right now each status chip is a single Border. That Border gets Opacity 0.15 (transcript ready) or 0.2 (error), a CornerRadius of 6, padding of 6,2,6,2, and a Background taken from OnSecondaryContainerBrush or ErrorBrush. The TextBlock is its Child. In XAML, Opacity applies to the whole element subtree. So the label, which uses the same brush as its foreground, is drawn at the same low opacity as the fill. That is the cause: the opacity meant for the tint is also dimming the text.

I want to split the tint from the content. The chip stays an outer Border with the same corner radius and no opacity of its own. Its child becomes a Grid holding two things in one cell: a background Border that carries the low Opacity, the corner radius and the themed Background resource, and then the TextBlock on top. Because the padding no longer sits on a Border that wraps the text, I move it to the TextBlock as a Margin of 6,2,6,2. The background Border then stretches to the text size plus that margin, which keeps the pill the same size.

I considered a simpler route: keep one Border and use a semi-transparent brush for the fill. That would mean new brush resources or a converter, and the fill would no longer follow the existing theme resources through ApplyResource. The layered approach reuses the current brushes as they are. The Visibility binding and the _component_10 and _component_12 assignments stay on the outer chip, so show/hide behaviour and any code that looks up those fields probably keep working. Only the Background ApplyResource call moves to the inner border.

A test should check three things. The text element's effective opacity is 1. The background layer carries 0.15 or 0.2 opacity with the right brush. Toggling TranscriptReady and HasError still collapses or shows the whole chip.